The ticker handler sometimes sells more than is held. When a staged sell or the reset rule has already sold coins on a tick, a later rule on that tick, or the next tick before the holdings refresh, still works from the old quantity. The result is orders the exchange refuses and a "매도주문이 실패하였습니다" message. Staged sells of small fractional holdings also go wrong: a share such as 1 % of 0.002 BTC is handled as scientific-notation text. Every sell should use only what is actually left, and the holdings grid should show the exact remainder.

In Ws_OnMessage each item's rules run one after another: trailing stop, take-profit, staged-buy profit reset, staged sells with their reset rule, and stop-loss. All of them read a local availableQuantity taken from the holdings row. As far as I can tell, a sell does not lower that local value. Sometimes it only sets the row's 매매가능수량 to "0", and sometimes not even that. So a stop-loss that runs after a staged loss sell on the same tick probably asks for the full original amount. After the reset rule sells everything, the next tick before the account refresh sees the old quantity and sells again. The exchange refuses these orders and the log fills with failures.

My fix is to treat availableQuantity as the running remainder inside the handler. Wherever a whole-position sell goes out, I set it to 0, and the later rules such as take-profit and the staged-buy reset check availableQuantity > 0 first. A staged sell takes away only its share. I also want the grid cell updated to the remainder, so the next tick starts from the right figure and not the stale one. The other option is to stop evaluating rules after the first sell on a tick. I reject it because it would block a stop-loss that should still sell what the staged loss sell left behind.

Fractions are the second problem. The share is worked out in double, and 1 % of 0.002 turns into "2E-05" as text. That text probably breaks the order or the later arithmetic, so I will compute in decimal and format with the invariant culture. A KRW-amount loss stage leaves XRP with many decimals, so the remainder has to be written at a fixed, exchange-friendly precision, such as "86.20689655".

The tests should pin these cases down. The reset rule's sell appears exactly once across two ticks at 815, and no failure message is logged. A BTC holding of 0.002 ends at 0.00198, both in the balance and in the 잔고_가능수량 cell. A 10,000 KRW loss stage at 725 leaves "86.20689655". A -6 % tick with a 50 % loss stage and a -5 % stop still issues the 손실제한 order and ends at a zero balance.